The helper that opens the TCP socket to the main unit, MainUnitSocketConnect, sits in the recorder-connection class, but the main-unit communication code in another class needs it. Although it is declared async, it runs entirely on the calling thread and sleeps between retries, so a slow or unreachable unit freezes whoever calls it. I want main-unit socket setup to live beside the code that starts main-unit communication, with one copy only. It should run off the caller's thread and report success or failure plainly.

Today MainUnitSocketConnect contains no await. It loops up to Constant.RetryTimes: it creates a socket, connects, starts BeginReceive, and calls Thread.Sleep to pad each gap out to Constant.RetryInterval. The "async" label is therefore misleading, because the caller blocks for the whole retry sequence. The first tuple element is the retry index i, not a status. On final failure it still returns the last socket, so callers have to test ex.

I will define the helper in the class that starts main-unit communication and delete this copy, so only one definition exists. The new version runs the connect inside Task.Run, sets a receive timeout, and returns 0 or -1 along with the exception. It makes a single attempt and does not retry. A failure can still leave a partly set-up socket, so the rule that callers check ex stays.

Several things need a look before I delete this copy:
- Nothing left in this class, including the fixed-order recorder connect routine, should still call MainUnitSocketConnect.
- Any caller that read the first tuple element as a retry count now gets a status code instead.
- Any caller that relied on the retries must either retry itself or accept failing on the first attempt.

A test should check three things. A refused connection returns -1 with a non-null exception. A successful connection returns 0, a null exception, and the host and port that were passed in. The awaiting thread is not held for the length of the connect.